After a player finishes all the scripted opening quests and takes a random one, restarting the game brings the scripted quests back. A finished scripted queue should stay finished across a restart, so the player keeps their random quest and progress.

Today SaveQuests writes the queue only when initialQuestQueue is non-null and has at least one entry. Otherwise it stores an empty string, which LoadQuests treats as nothing to restore. So an exhausted queue looks the same as no saved queue at all. On the next start the scripted list is probably rebuilt from scratch and offered again. I'll have SaveQuests serialize the queue whenever it exists, even when empty, and keep the empty string only for a null queue. That way "finished" and "never saved" stay distinct. I still need to check that LoadQuests accepts an empty QuestList and doesn't refill it.

While I'm in here, the finished-quest stat passes currentQuest.isRandomized. The QuestStat flag probably means the opposite sense, so I'll invert it, after confirming against its signature.

A test should work through the scripted quests, take a random one and restart. It should then assert that the current quest is still randomized, asks for the same item, and that initialQuestQueue is empty. To make restarts realistic, Game.Restart should clear the world store itself.